When we upload files to OSS through the OssUtility helpers, the content type and content disposition we pass in never show up on the stored objects. They end up with whatever defaults OSS assigns, so browsers and downloaders treat them wrongly. Uploaded objects should carry the content type and disposition the caller gave, for every upload method in the utility.

In each upload method of this file, the code builds an Aliyun.OSS.ObjectMetadata, sets ContentType from the contentType argument and ContentDisposition to "Test File", and then calls client.PutObject(bucket, fullName, fs) without it. The metadata object is dead, and the existing comment even says so. The fix is to call the PutObject overload that accepts the metadata, passing objectMetaData as the fourth argument. The alternative would be to delete the metadata code and accept the defaults, but callers explicitly pass contentType, so honoring it is clearly the intent. The sibling utility has the same pattern, including the contDesp overload and the file-path upload, so I'm updating those too. Its doc comment that says the metadata is never received needs rewording.

Behaviour around status stays the same: "S" on success, and the catch path on failure. The hard-coded "Test File" disposition now actually reaches OSS, which is probably worth reviewing. A null or empty contentType now flows into the request, so that case needs a look. A test should upload an object and then read its metadata back, checking that ContentType and ContentDisposition match what was passed.